Several MonoBehaviour scripts read clumsily. Throwaway temporaries are computed and used once, some are misleadingly named (tmpX holds a y value), and Translate calls wrap every operand in parentheses. The cleanup should make these scripts easier to read while keeping their behaviour exactly as it is.

In bedtoTitles_script, the update step moves MoveBg up by 0.02 while its local y is below BackgroundtoPoint. It moves MoveBg2 down by 0.02 while its local y is above -5.0. Each step first stores the new y in a local called tmpX or tmpX2. It then copies localPosition, assigns that local to the copy's y, and writes the copy back. The name suggests an x coordinate even though it holds y, and the extra line adds nothing. I'll fold the expression straight into the tmpPos.y assignment. The value is read from the same localPosition before the write, so the result is identical. I'll keep the copy-modify-assign pattern, because Unity's transform.localPosition returns a struct, so the temporary vector has to stay.

The same pattern runs through kogutTriggerScript, kogutCorpseScript and muchaScript. Those get the same treatment, plus the modulo temporaries and the redundant parentheses in Translate calls. In the impulse spawner, unclear names like cik and obl become descriptive ones. Other scripts probably need the same sweep. Tests should confirm that per-frame positions and the conditions at each threshold are unchanged.